The unit lock-type and mount enums are missing names that some code probably expects, so the build likely fails. The shop purchase check also compares a unit's lock type against an unrelated consume-type enum. Locked units should show as needing unlock, and existing enum values must stay the same.

ELockType in KDBUnit has eLock = 0, eUnlockForever and eUnlockByTime. KGuiCombatUser compares m_eLockType with KDBUserInfo.EConsumeType.eCT_Shop to decide on eNeedUnlock. That is a comparison across two unrelated enums, so it will not compile, and it checks the wrong thing anyway. I will compare against KDBUnit.ELockType.eLock instead. Some callers probably also use lock-type names that do not exist, and the same likely holds for KPlayerInfo's type and state enums. Rather than rename every call site, I will add aliases that are explicitly assigned to existing members. I will put them after eUnlockByTime, so eUnlockForever stays 1 and eUnlockByTime stays 2.

EMountFlag holds bit masks (1 << 0, 1 << 1, 1 << 2). I will add a matching enum of bit indices, 0 to 2, for code that works with positions instead of masks.

One edge case: because the aliases share a value with eLock, ToString may print an alias name. A switch that lists both eLock and an alias will also fail to compile. I still need to check switches over these enums.

A test should pin down three things. The numeric values of ELockType stay unchanged. The aliases equal eLock. And 1 shifted by each index equals the matching EMountFlag.